The profession-level market cap percentage change breaks when a group's previous market cap sums to zero, for example for newly listed stocks with no prior data. It divides by zero and the report fails or shows garbage. It should show zero in that case.

Inside the level-one grouping, PercentMaketCapProfession is the difference between the summed MarketCap and the summed MarketCap_old, times 100, divided by the summed MarketCap_old. When every item in subC has a zero MarketCap_old, that divisor is zero. If the type is decimal this probably throws DivideByZeroException. If it is double it yields infinity or NaN. Either way the profession row is broken. The simplest fix that matches the wanted output is a conditional that returns 0 when the old sum is zero and otherwise keeps the same formula. I could compute the sum once into a local, but a guard inline in the assignment keeps the change small and in the same style as the other aggregate lines nearby.

The AverageProfession line also divides, by subC.Count(). It is probably safe because groups are never empty, but I should check that. Other percentage calculations in this service may have the same flaw and deserve a look. A test should use a group whose old caps are all zero and expect 0. It should also use a normal group and confirm the percentage is unchanged.